PlayerMovement is cluttered with redundant casts and roundabout expressions. Examples are casting Input.mousePosition to Vector2, casting the chunk prefab to Object before Instantiate, and a default(bool) temporary in OnSerialize. The code should read plainly while behaving exactly as before.

There are three spots in PlayerMovement that do needless work. Input.mousePosition is a Vector3, and C# converts a Vector3 to a Vector2 implicitly, so the explicit (Vector2) cast adds nothing. Instantiate is called with one_chunk cast to Object. Unity's generic Instantiate overloads take the prefab directly, so that cast should go too. One thing to check: the return type might change from Object to one_chunk's own type. That is harmless here because the result is discarded. OnSerialize declares a local set to default(bool) and returns it, which is just false.

I am removing only the noise, not restructuring anything, so behaviour stays the same. The mouse-down and button handling keep reading sp as before. OnSerialize still reports that nothing was written. The same kind of cleanup is being applied in WorldSender and Chunk. A quick check should confirm that chunks still spawn at p * 8 and that the project compiles cleanly.